The JPK_WB bank statement is tested only through its own add form. Nothing tests the path users actually take: open the Sprawozdania filings window, add the statement there, then run the XML schema check on the saved file. A broken file should make that check fail. The VIU-DO OSS quarterly return has no coverage at all. We need tests that pin three things: the OSS registers are summed per country and rate for the chosen quarter only, the totals are correct, and years before 2021 are refused without anything being saved.

The existing test `JpkWb_TheBankAccountsApprovedEntriesOfTheRangeGoIntoTheStatement` builds its own books inline. It starts from `BooksKR(numbered: true)`, replaces the own-bank row with bank account 130 of unit 1, adds a customer, and posts five documents. These are the opening balance of 500, 100 in November, 200 in and 50 out in December, and 30 out in a batch that is not approved. It then drives `F_JPK_WB_Add` directly. I want a second test that starts from the same books, so I'll move that setup into a static `BooksWB` helper. The comment describing the entries becomes its summary, and the existing test calls the helper and is otherwise unchanged.

The new JPK_WB test goes through `F_SprXML` opened with `typSpr.JPK_WB`, the way the menu opens it. The window lists the filings of the current module, so the test sets `CommonInfo.ModuleName` first. The test registers `F_JPK_WB_Add` and `P88_JPK.F_WalidatorXML` in `Driven` and then runs a sequence of steps:
- Once the window is visible, click `btnAdd` through `BeginInvoke`.
- Wait until the add form's `cbJedn` has items, then pick the bank and the December range and save.
- Wait until the add form has closed and the grid holds exactly one row, then click `btnCheckXML`.
- Collect the validator's `Errors` only once its result label has text, because the check runs when the validator is shown.
- Rewrite the stored `Zawartosc` without its `WyciagCtrl` element and check again.

I use a parameterised `SqlCommand` for that update rather than building the SQL as a string, because the XML content would need quoting.

The expectations are that the run yields a box starting "Saldo konta: 720", that the stored `Typ` is "JPK_WB", that there are exactly two error lists, that the first is empty, and that the second mentions `WyciagCtrl`. A validator that accepts everything would fail this test, and so would one that rejects a correct file. The `finally` block clears `Driven` and closes any leftover `F_PrintFR` or validator windows, so a failure doesn't leak forms into later tests.

For VIU-DO I start from `Books(taxOffice: true)` and replace the DE and FR rates in `tslVAT`: 19 (suggested) and 7 for DE, 20 for FR. I add register groups of types 9 and 10 (OSS goods and OSS services) with one register in each. Then I post goods to the German customer at 19% twice and at 7% once, services to the French customer at 20% in March, and a further French sale dated 1 April 2026. The April sale is the edge case for the quarter bound: it must stay out of Q1.

I drive `F_SprXML` with `typSpr.VIUDO` and `F_VIUDO_Add`. The first save uses year 2020 with the first quarter. The test expects that no declaration exists afterwards and that the only box besides the loading ones is "Nie wszystkie pola zostały prawidłowo wypełnione". It then enters 2026 and saves again, and waits for the window to close with one row in the grid.

The assertions pin the single `tblDeklaracje` row: `Typ` is "VIU-DO", `Okres` is "26K01", `TypDok` is "D". From the XML they pin, in order, each `OSSVATReturnDetail` with its country, supply type, rate type, rate and amounts. They also pin the per-country `MSCONBalance` figures of 32.00 for DE and 40.00 for FR, the goods and services grand totals and the overall total of 72.00, and `Rok`, `Kwartal` and the NIP. Together these cover the grouping by country and rate, the standard-versus-reduced classification, the split between goods and services registers, and the exclusion of April.